Live-load surcharges over the reinforced zone carry the wrong vertical weight. When a strip ends between the back of the block base and the end of the reinforcement, its load is taken as reaching the end of the reinforcement, so it is overstated. The weight must count only the part of the strip that lies over the reinforced mass, for both live loads.

Weight[7] for LiveLoad and Weight[11] for LiveLoad2 are set only when the strip's offset lies in front of CalcReinEndBottom.X. The load is then clipped at CalcReinEndBottom.X when the test says the strip runs past it. The trouble is that the test compares BottomBack.X, not CalcReinEndBottom.X, against the strip's far edge (LLWidth.X or LL2Width.X). The reinforced end probably lies behind the block back. If so, a strip that ends in between passes the test, and its weight is stretched to (CalcReinEndBottom.X − LLOffset.X) times the load, which is larger than its real extent. The clip bound and the test bound should be the same point, so I compare against CalcReinEndBottom.X in both branches and leave the formulas alone. The other branch probably uses the strip's own width, but I still need to check it.

When the edges coincide the two formulas should give the same value, so the strict less-than is harmless. Tests should pin both cases for each live load. A strip that ends inside the reinforced zone must weigh exactly its own width times the load. A strip that runs past it must be clipped at CalcReinEndBottom.X.